The main menu's options don't hold up when the game is run through the host. Changing the music volume saves a number, but the menu's music never hears it, because the menu plays its theme from a plain source rather than a music box. The controls screen prints nothing, because the host only reports what OnGUI draws and that screen is built from UI texts. Both should work and be covered by tests. The volume should reach the menu's music as you change it. The controls screen should list the bindings and let you rebind a key. Backing out should return to the options.

Today the main menu scene gives its "Music Box" object only a looping AudioSource playing "Main Menu Theme". There is no MusicBoxScript on it. A comment explains why: a music box would follow the menu character, which is tagged Player, and read an Explore_Movement it doesn't have. The options screen writes MusicVolume to PlayerPrefs, but nothing applies it to the menu music. Meanwhile Program.Shown lists only what OnGUI drew. The key-binding canvas is made of UI Text components and has no rows built for it, so the controls screen is invisible in the host's printout.

The root of the music problem is PlayerTrackingFunctions.PlayerFindingMethod3. It looks for "Main Character(Clone)" and otherwise falls back to anything tagged Player. That fallback is what makes the menu character look like the player. I would rather remove the fallback than keep working around it in every scene. The player is the spawned main character, and an object that merely carries the tag is not the player. With that settled, the main menu can use the shared MusicBox builder, and the menu's MusicSource is the source on that box.

Removing the fallback has consequences elsewhere. The prologue's cutscene player must be named "Main Character(Clone)" so it is still found. The door test deliberately uses a body named "Hero", so the door has to be handed PlayerS and Inputter directly. The tracking test flips: a tagged menu hero alone now yields null. Scenes with no builder currently load completely empty, yet the game expects a main camera in every scene, so empty scenes should get a camera too.

For the controls screen, the builder should give KeyBindingCanvasManagerScr a mode row and one row per entry in Bindings.InputsList. Shown should become public and also append the text of each enabled, visible UI Text, skipping duplicates. The host then prints the controls screen, and tests can read it with the same function.

The tests should reach the options with three Down presses and Enter. One test should check that the menu's MusicSource is the music box's AudioSource. From there, Down selects Music. One Left should save 4 and set MuscVol to about 0.4, and two Rights should give 6 and 0.6. Running on afterwards should produce no errors, which proves the box no longer trips over the menu character. The other test should press Up to reach AtControls and Enter. The output should then show "Keyboard" and "Move Down: S". Rebinding that row should show "Move Down: ..." and then "Move Down: P", and store "P" under InputOverrideKeyboard_0_2. Backspace should return to AtOptions, where the binding rows are gone and "Music Volume" is shown.